BossHitShip still goes through short, meaningless alias properties on ShipMain and ShipMovementController (svp, svr, svl, tac) to read boss status, scrap state and movement start. The aliases are being dropped, so this collision logic should read those states under their descriptive names.

Right now BossHitShip's trigger handler checks bossShip.svp to make sure the owner is the boss, and ship.svl.tac to decide whether a colliding ship has started moving. KillShip re-checks targetShip.svr after the delay. Those are only pass-through getters: svp returns IsBossShip, svr returns IsOnScrapAlready, svl returns _movementController, and tac returns isMoveStart. The alias block on ShipMain and ShipMovementController is being deleted, so this file would stop compiling unless it uses the real members.

This is a straight rename with no change in behavior. The IgnoreCollision branch, the re-check after the delay and the WaterShip tag condition all stay as they are. I'm not wrapping the checks in new helpers, since the descriptive members already exist and other callers such as PeriscopeSubmarine move to them the same way. Any other file still using sv*/sz*/tac aliases also needs a look. A test should pin down two things. A moving WaterShip hit by the boss gets destroyed. A ship already on scrap when the delay ends does not.